The interop helpers in Module1 are hard to read. They are full of throwaway locals with names like temp, temp2, bTemp, intTemp, _intPtrTemp and handleTemp. Each one holds a value for a single line before it is used once. The linked-list clear routines also walk nodes through variables called temp and temp2, which hides what the loop is doing. Please tidy these spots so the handle and list helpers read plainly and their intent is obvious. Behaviour must stay exactly the same, because this code manages GCHandles and raw memory, and any slip there is costly.

The handle helpers for MessageRoot and ServiceRoot all follow one shape. The Create functions call GCHandle.Alloc(null), turn the handle into an IntPtr held in intTemp, and store its pointer in the first word of self. The Free, Set and Get functions read that word as an int, wrap it in a new IntPtr called _intPtrTemp, cast it to a GCHandle called handleTemp or handle, and then free it, assign Target, or return Target. None of those intermediates is used a second time. Elsewhere the pattern repeats: the string copy helper builds an IntPtr named temp only to pass it to Marshal.FreeHGlobal, the condition serializer copies bMarkAsAlarm into bTemp just to call ToString, and the domain handle helper builds _intPtrTemp only to hand it to GCHandle.FromIntPtr.

Nothing is broken. The issue is noise: each helper spends two or three lines naming values that have no meaning of their own, and the names themselves (temp, intTemp, _intPtrTemp) say nothing. I plan to fold each single-use temporary into the expression that consumes it. In the handle routines I keep one local, which I call handle in every case, because Free, Set and Get each use the handle as a value in the next statement. That also removes the drift between handle and handleTemp, so the four Message routines and the four Service routines read the same way.

The two clear loops, MessageListClear and HandlerListClear, are the other case. There the locals matter: the first real node is saved before the sentinel at offset 20 is relinked to itself, and the walk has to read the next pointer before the current node is destroyed and deallocated. Inlining those would break the walk, so I rename instead. temp becomes node and temp2 becomes next, which states the invariant directly.

I considered going further, for example replacing the repeated casts like *((MessageListNod._Node**)((nint)self + 20)) with a local for the sentinel, or sharing one helper between the Message and Service root functions. I am not doing either. The sentinel is re-read on every loop test, and I don't want to argue whether caching it is equivalent while touching raw offsets. Merging the helpers would change their signatures for callers that I would still need to check. Keeping the change to inlining and renaming makes it easy to verify.

On edge cases, evaluation order is what I have to watch. In the string helper, strcpy_s still runs before the free, and the free stays inside the null check. In the handle Free routines, the handle is still rebuilt from the stored word and freed before that word is zeroed. In the Create routines, GCHandle.ToIntPtr(alloc).ToPointer() yields the same value that intTemp.ToPointer() did. The reads as int* and the writes as void** are left as they are, so the word width each routine uses is unchanged. FromIntPtr still runs only when domainHandle is non-null.

No other files need to change, since no signatures move. For tests, I would pin down a full round trip for both roots: Create, Set with a string or service, Get returning that same object, then Free leaving the first word at zero. I would also build a message list and a handler list with several nodes, clear them, and assert that the count is zero, that the sentinel's next and prev point back to itself, and that every node is destroyed and deallocated exactly once. Serializing a condition should still emit MarkAsAlarm as True or False.